Items and modules that are already in the ALM dictionary get no remove entry in their context menu. Only undeclared ones get the declare entry. Their removal also calls an old command, Adl_Remove, instead of the WLM client's wlm_rm. Declared items should offer removal from the menu, and it should run the WLM command.

Right now FillContextualMenu adds the base items and a separator. After that it adds GetAlmDeclareWE only when ALMEngineServices.Instance._ALMDico does not contain LsFwId.Trim(). When the key is present, nothing comes after the separator, so there is no way to remove a declared item from the tree. Separately, the removal path builds "Adl_Remove \"" + Name + "\"" after the Yes answer to the confirmation box, and that should be wlm_rm now.

I'll add an else branch that adds AlmMenu.Instance().GetAlmRemoveItem(), so each item gets exactly one of the two entries. I'll also switch the command string to wlm_rm while keeping the bare name. As the existing comment says, the command still runs in the item's own folder. The sibling model classes with the same dictionary check need the same else branch and command rename, so the menus stay consistent. A test should check that a declared item's menu has the remove entry and no declare entry, that an undeclared one has the reverse, and that confirming removal issues wlm_rm with the item's name.